The gateway extension base class exists in two diverging copies. One forwards log, exception, disconnect and send messages through onExtension* events. The copy used by the QMotion parts exposes settable on* callbacks, a pair-creation callback, a Linked flag and an Extension name. The QMotion extensions cannot build against the shared base, so the support library should provide one class that serves every gateway part and lets platforms subscribe either way. The class should also report when it connects. Tile-only extensions should no longer navigate to the main page when the tile is tapped.

Today SOLNOTECGatewayExtension derives from AExtensionDevice and implements only IPlatformExtension. It declares four events, onExtensionConsole, onExtensionException, onExtensionDisconnect and onExtensionSend. Protected helper methods named onConsole, onException, onDisconnect and onSend simply raise those events. The IPlatformExtension contract, however, declares onConsole, onException, onConnect, onDisconnect and onSend as settable Action properties that the platform assigns. The QMotion group extension also relies on Extension, Linked and the platform's debug and licence notifications. The base class here has none of those members, so that code only compiles against the other copy.

The fix I want is a single base class that carries both shapes. The helper methods become Action-typed on* properties. The constructor gives each one a default that raises the matching onExtension* event. A platform that adds its own handler with += then gets both its handler and the event. Parts that subscribe to the events (008, 009, 019, 060) keep working unchanged. I could instead keep the helper methods and add events on the platform side. But the interface already requires property setters, so replacing the methods with properties is the smaller step, and the existing onConsole(...) call sites still compile. The defaults must be assigned before onDebug(_isTesting) runs in the constructor, because debug handling probably logs through onConsole.

onConnect and onCreatePairs get no default, since there is no matching event. I invoke onConnect with a null-conditional at the start of Initialize so an unset callback is harmless. onCreatePairs is raised by the QMotion hub extension once authorization succeeds. Linked is public, and Extension is protected so subclasses can name themselves ("Group" in the QMotion group extension). One edge case is a platform that assigns onConsole with = instead of +=. That replaces the default, so the event no longer fires for that instance. This is acceptable, but I want the doc comment to make clear that the platform adds its handlers.

I am also adding ICloudConnected and ISerial to the class declaration. The other copy is declared that way, and platforms probably test for these interfaces. I need to check what members they require and whether AExtensionDevice or this class already supplies them.

The UI definition change is separate but small. When _onlyTile is set, the navigation="show:MainPage" attribute is stripped from the XML before the existing click, home and room replacements. So the click replacement has to operate on the tile-stripped text rather than the raw read, and the rest of the chain stays as it is.

Outside this class, IPlatformExtension needs to declare the four onExtension* events, and the delegate types need to live in the shared namespace. IPlatform moves from onLicense and onDebug Action properties to onPlatformLicense, onPlatformDebug and onPlatformDisconnect events, plus an isDebugging property. The QMotion platform and its extensions must subscribe with the new names, and I need to look over every subscriber of the old properties. Tests should pin down several things: calling onConsole on a fresh subclass raises onExtensionConsole, and the same holds for exception, disconnect and send. A handler added with += fires alongside the event. Initialize invokes onConnect with the instance itself and does not fail when onConnect is unset. getUIDefinition with _onlyTile removes the navigation attribute while still applying the toggle removal when the tile is unclickable.